When a report section is hosted by a designer, its Name getter returns the site's name, but assigning a new name only updates a private field. The displayed name never changes. Renaming a section in the designer or in code should actually rename it.

Right now the Name getter returns Site.Name whenever Site is non-null and falls back to _Name_zm otherwise. The setter only writes _Name_zm. So once a section is sited, any assignment is stored but never seen. Reading Name straight after setting it gives back the old site name, and the property grid looks like it ignored the edit. The asymmetry is the whole bug.

My fix is to keep writing _Name_zm, which unsited sections still need, and to also push the value into Site.Name when a site exists. I choose this over changing the getter to prefer the field, because the designer host owns naming and the site name should stay authoritative. Assigning Site.Name probably lets the host run its own rename checks, such as duplicate names, and those may throw. That needs a look.

A test should pin two cases. With no site, Name round-trips through the field. With a site, setting Name updates Site.Name, and the getter returns the new value.